The biome list is being renamed, and the island-occupant placement still asks for points of interest under the old islands biome name, Biome.Islands. Island point-of-interest placement has to use the renamed floating-islands biome so it keeps working with the rest of the new biome set.

In PoiIslandOccupants, after the hash check passes, PoiPlacementSource.ChoosePoi is asked for a blueprint. It gets the cell centre, the biome Biome.Islands and PoiStanding.Island, plus a DepthFits filter on the island nudges' depth. Other biome names in the enum are changing, for example Mountain becomes Mountains, and the self-tests now refer to Biome.FloatingIslands. The islands entry is probably renamed the same way, so this call has to refer to Biome.FloatingIslands. I am only swapping the name. The standing stays Island, the depth filter runs inside the choice as before, and the null return when nothing fits is unchanged.

I still need to check every other place that names the islands biome, such as blueprint data keyed by biome and spawn tables. A test should pin down that a floating-islands cell whose hash passes the 0.3 cut can still get a blueprint that fits its depth ring. It should also check that a wrong-ring blueprint is skipped instead of ending the choice with nothing.